CalendarioPage and its sibling pages are now built entirely in code, but they still carry the XAML compilation attribute and keep leftover private resource-lookup helpers. I want these XAML-era leftovers removed so the pages build cleanly and no longer hold dead or duplicate code.

This part of CalendarioPage still has [XamlCompilation(XamlCompilationOptions.Compile)], and so does the other partial declaration of the class. The attribute only matters for XAML-backed pages, and these pages now build their layout and templates in code. Having it on more than one partial part is probably a duplicate-attribute compile error as well. This part also has a private FindResource that checks page Resources and then Application.Current.Resources, returning null on a miss. The other part has FindStaticResource, which does the same lookup but throws on a miss. Two lookups that behave differently on a miss is a trap.

I'm dropping the attribute from both parts and removing both helpers instead of merging them into one, because I expect no caller to remain. I still need to grep the class for FindResource and FindStaticResource before I delete them. The DisenadoresPage and DisenadorDetallePage changes follow the same pattern. A build plus opening the calendar page, with its tabs and cells still styled, should confirm it works.